Across the worker services in TalraLio.Client.API.Services.Workers, many methods assign a result to a local variable such as apiModel, task, lockedTask, users, form or workData, and then return that variable on the next line. These throwaway locals add noise, trigger "unnecessary assignment" style warnings, and make the methods longer than they need to be. Tidy these spots so each method returns its result directly. Behaviour, thrown exceptions and error codes must stay exactly the same. This is a readability cleanup only.

In this file the pattern turns up in several methods. After uow.Save() and re-reading serverTask through taskRepository.GetById(taskId), the result of GetApiModel goes into apiModel and is then returned. The same happens after the block that may set serverTask.State to PelriRo.DictationState.InProgress. In the mail-connector path, after the null check that throws ApiException with ST_UNABLE_TO_QUERY_MAIL_CONNECTOR, the converted Model.Task is held in a local before being returned. Lock keeps _taskService.Value.Lock(taskId) in lockedTask. The get-task and preview-task paths each store ConverterProvider.Get<Data.Model.Task, Model.Task>().ToApiModel(serverTask) in task. None of these locals is read again, logged or changed, so they only add lines.

I'll inline each one as a direct return of the same expression. The order of evaluation stays the same, so side effects stay the same too: the Save, the re-fetch and the state change all still happen before conversion. Several of these returns sit inside try blocks whose catch handles the exception. An exception thrown by Lock or ToApiModel still escapes from the same statement inside the same try, so the catch behaviour does not change. The explicit Model.Task type on one local goes away. The return type already fixes that type, so no conversion changes. I am not changing the surrounding logic or the choice of GetApiModel over the raw converter.

The same cleanup goes into the sibling worker files for settings, work data, site data, users and forms, including the GetUsers call that uses an out parameter. There the out value is still assigned before return. No new tests are needed. The existing tests for these worker methods should keep passing unchanged, which confirms the same return values and the same ApiException error codes.